Scene and UI phase checks across the project compare against bare integers such as 0, 12 and 4. A reader cannot tell what state each number stands for, and the values are easy to mistype. These checks should read as named states while behaving exactly as they do now.

In this alliance screen, closeUI resets UISystem.PHASE to 0 and then returns to the galaxy view when SceneSystem.SCENE equals 12. Nothing there says that 0 means no UI phase is active or that 12 is the titan area map. Bare numbers like these are repeated across many scripts, including ErrorPopup, LoginSystem, UIChat, GuideSystem and UIDropShipSystem. So I'm replacing them with named constants on UISystem and SceneSystem, here UISystem.PHASE_NONE and SceneSystem.SCENE_TA_MAP. I'm not introducing an enum, because the fields are plain ints that other code assigns and compares directly, including with <=.

Each constant must hold exactly the old number, or behaviour changes. Name collisions need care: SceneSystem.PHASE_NONE replaces -1, while UISystem.PHASE_NONE replaces 0, so the two are different values and the right class has to be used each time. Tests should confirm that PHASE_NONE on UISystem is 0, that SCENE_TA_MAP is 12, and that closing in that scene still calls backToGalaxy.